In ZeroOutDialogController, the constructor and event handlers take parameters with meaningless names such as A_0 and A_1. This makes the code hard to read and inconsistent with normal C# conventions. The parameters should have descriptive names, and behavior should not change.

The constructor takes a ControllerFactory named A_0 and passes it to the base class. Three handlers, OnMethodChange, OnXAxisRangeChange and OnParametersChange, take (object A_0, EventArgs A_1). The names say nothing about what the arguments are. I'll use factory for the constructor argument and the usual sender and e pair for the handlers, since that is the standard .NET event-handler convention readers expect. In C#, parameter names don't affect override matching, so the two override methods still bind to their base members. The handler bodies shown never read their arguments, so nothing inside them needs updating.

I'm only changing names, not signatures or order, so callers and event subscriptions stay the same. The main risk is a named-argument call somewhere that uses A_0. I'll search the project for that. Because behavior doesn't change, no new test is needed. It is enough that the file builds and the existing preview updates still run.